Every test class in the SortByQoL tests repeats the same setup: start the host's world in a fresh temp folder, tick one frame, stop it on dispose, plus a shared item-counting helper. Each copy can drift from the others. One shared setup is wanted, with the test behaviour unchanged.

StationTests, like ChestTests, InventoryTests, CraftingTests and LootTests, implements IDisposable and carries its own copy of the setup. That copy starts World in a temp folder named with a per-class prefix and a GUID, calls World.Tick(1) in the constructor, and calls World.Stop() in Dispose. Most classes also carry an identical static Count that looks up "$item_" plus the lowercased name. CraftingTests has an instance version of Count instead. I'll move all of this into an abstract base class, with `world` protected and `Count` protected static, and make each test class derive from it. Base constructors run first, so subclasses that need more setup keep working. InventoryTests must drop its own leading Tick(1), because the base already does that before it presses "key E". Otherwise it would tick twice.

The folder prefix becomes a plain "sbq-" followed by the GUID. The GUID alone keeps each folder unique, so nothing depends on the per-class prefix. xUnit builds a new instance for each test and disposes it afterwards. That means the lifecycle stays the same, and the existing tests themselves are the check: they should pass unchanged.